Several public static constants in the BaseData class have misspelled names: RUNING_SPEED, VIZ_A_MGIC_BIG_TANK, VIZ_A_MGIC_NORMAL and LAYER_BARRRLE_A. These typos make the names harder to search for and easy to get wrong when writing code. The constants should be spelled correctly, and their values should stay the same.

BaseData is a partial class that holds public static int tuning values. Four of them carry typos. RUNING_SPEED, set to 150, is missing an N. The two VIZ_A_MGIC_ constants, set to 120 for the big tank and 80 for normal, are missing the A in MAGIC. LAYER_BARRRLE_A, set to 18, has a tripled R and swapped letters, and sits next to LAYER_TOWER, LAYER_BASE_TOWER_A and LAYER_BOSS_TOWER. I am only correcting the spelling. All four values stay exactly as they are, so gameplay speed, visibility ranges and layer indices do not change.

I will rename the fields directly rather than leave aliases with the old names. Aliases would keep the typos in the codebase. Renaming breaks every reference to these fields, and they are public statics, so every usage across the project has to be updated along with them. That probably means movement, visibility and layering code. I also still need to check whether anything refers to these fields by name through reflection or strings, because the compiler will not catch those. A clean build is the main check. A test could also confirm that the renamed fields keep their values: 150, 120, 80 and 18.